In the VersusApp tree-view traversal code, the local that saves a branch's expansion state before it is temporarily expanded is named oldCompensation. The name says nothing about what it holds, which makes the restore logic hard to follow. It should clearly read as the earlier expanded state.

While walking down toward an item, the loop records currentContainer.IsExpanded, forces the container open so its children get generated, and later writes the saved value back when the item turns out not to be under that branch and HasPendingGeneration reports nothing outstanding. The comment above the save already explains this intent. The variable name, oldCompensation, is unclear and does not match that comment, so a reader has to trace both uses to work out that it is just the prior IsExpanded value.

I'm renaming it to wasExpanded. The name states exactly what is stored and reads naturally in the restore assignment. The variable is local to this block and used only at the save and the restore, so no other code needs updating. Behaviour stays identical. No test is needed beyond a build, though an existing test that expands and collapses branches during lookup should keep passing.